The product filtering code in this view model decides whether a filter is a segment or a technology by comparing `FilterType.type` against the bare literals 0 and 1. The meaning survives only in trailing comments. Other view models and the service that builds the filter query parameters use the same literals, so the mapping is spread across the code and can quietly drift out of sync. I want the filter kinds referred to by name, consistently across the filtering code. Behaviour must stay exactly the same. I'd also like the tidy-up to remove a couple of redundant casts nearby.

Right now this view model branches on `filtertype.type == 0` for segment and `== 1` for technology in three places. One is the loop that builds `filterproductlist` from `productlist`. The other two are `TechnologycheckboxTrueupdate` and `Technologycheckboxupdate`, which find the matching item in `Segmentlist` or `Technologylist`, set `IsChecked`, and remove and re-add the item. The literals only carry meaning through the comments. The same 0/1 convention also appears in the products view model and in the data service, where `JoinNames(filters, 0)` and `JoinNames(filters, 1)` produce the "segments" and "technologies" query values.

The fix is to route every one of these comparisons through a shared enum, `FilterTypeEnum` in `AldaLin.Utility.Enum`, with `Segment` and `Technology` members. I'll keep `FilterType.type` as an int and cast the enum members, `(int)FilterTypeEnum.Segment`. I could change the property itself to the enum type, but that would ripple into serialization, bindings and every constructor site, which probably need a look first. Casting keeps the stored values identical and the change mechanical.

The correctness risk is the enum's numeric values. `Segment` must be 0 and `Technology` must be 1, or every branch silently stops matching and the query parameters swap. I need to confirm the enum declaration before relying on it. Unknown type values still fall through both `if/else if` branches untouched, exactly as now.

The sibling products view model should get the same treatment so the convention is uniform. Its `TabSelected` literals (0, 1, 2) are the same kind of problem and can use a `ProductMenuEnum` at the same time. The service's `JoinNames` calls also need the enum, otherwise the mapping would live in two forms.

In this file I'll also clean up two small things. The first is in the remove handler. It already casts `obj` to `value`, so `FilterTypeList.Remove` can take `value` instead of casting again. The second is in `OnClickPOI` and `OnClickMarkFav`, which cast the `CachedImage` to `Xamarin.Forms.BindableObject` before reading `BindingContext`. `CachedImage` already exposes `BindingContext`, so that intermediate cast adds nothing. Behaviour stays the same, including the null reference if `sender` isn't a `CachedImage`.

For tests, I'd pin down three things. First, `(int)FilterTypeEnum.Segment == 0` and `(int)FilterTypeEnum.Technology == 1`. Second, a segment filter selects only products whose `segment` matches and a technology filter only those whose `Technology` matches. Third, the checkbox update methods toggle `IsChecked` on the right list's last matching item. A check that the service still emits the same "segments" and "technologies" strings for a mixed filter list would guard the query side.